This order-detail update DAO declares a `System` alias inside its namespace, and the insert code spells out `System.Data.DataTable` in full. Both are unusual for this file, which names `SqlDbType` and similar types directly. The file should read plainly and consistently, with no change in behaviour.

Inside `ObteLix.O2O.Mall.Dao`, the file declares `using System = global::System;`. The insert method then builds its result table as `new System.Data.DataTable()` and passes it to `DataSource.Query`. It is unclear why the alias is there. Other `System.Data` types such as `SqlDbType` are already used unqualified, so `System.Data` is probably imported at the top. That would make `DataTable` resolve the same way. I will drop the alias and write `new DataTable()`, which matches the rest of the file. I prefer this to keeping the alias and qualifying other names the same way, because that would spread the oddity further.

The one real risk is if a namespace or type named `System` exists somewhere under `ObteLix.O2O.Mall`. The alias may have been guarding against that kind of shadowing. I still need to look for such a name, and for any other `System.` qualified uses in this file that could then bind differently. A test should confirm the insert still sets the entity's ID only when the return code is 100 and exactly one row comes back, and otherwise leaves the old ID in place.